The character and skateboard spawning code in the Player class is hard to read. Each branch creates a throwaway local with a meaningless numbered name (temp1, temp12, temp123, temp14, temp), parents and positions that local, and only partway through assigns it to Character or Skateboard. The foreach loops name their element `var`, which reads like the keyword. One branch spells out a zero vector by hand where the others use Vector3.zero. I want this code tidied with no change in behaviour: the same prefab is picked, parented, renamed and placed at the origin, so the spawn logic is easier to follow.

Today, when spawning the character, the Player code has three paths. If GameConstant.IsRandomCharacterSelected is set, it picks a random index into Splash.UnlockedCharacters. Otherwise it checks CurrentCharName for "Al Cash Spree" or "Vault". Failing both, it loops over UnlockedCharacters looking for a name match. Every path instantiates a prefab into a fresh local, sets its parent to this transform, assigns it to Character, sets the name, and zeroes localPosition. The skateboard section does the same against UnlockedSkateboards and CurrentSkateName, with a random branch and a name-matching loop.

The problem is readability, not correctness. The numbered temporaries carry no meaning, and the code switches between the local and the field halfway through each block. A reader has to confirm that temp12 and Character are the same object before trusting the parenting and positioning. The loop variable `var` is legal as an identifier but looks like the keyword. The skateboard loop writes `new Vector3(0f, 0f, 0f)` while the other branches write Vector3.zero.

My plan is to assign the Instantiate result straight to Character or Skateboard and do all later work through that field. I will rename the loop variables to unlockedChar and unlockedSkate, and use Vector3.zero everywhere. I considered pulling the repeated instantiate-parent-name-position sequence into a helper, since the code clearly repeats it. I am holding back for now for three reasons. The random branches also write GameConstant.CurrentCharName and CurrentSkateName. They set transform.name rather than name. The Debug.Log calls sit inside the character loop. A helper would have to carry those differences, and this change should stay a safe, mechanical cleanup.

On behaviour, there is one subtle point. Assigning to the field first means Character is set before the parent is assigned, rather than after. Nothing between those steps reads Character, so the order does not matter. If no unlocked item matches the current name, both loops leave the field unchanged, exactly as they do now. Setting the parent then the local position in the same order keeps placement identical. transform.name and name refer to the same object name, and I am leaving each branch's choice as it is. The casts to GameObject stay in place.

Beyond this file, the same kind of cleanup fits elsewhere. In Drunken_Master, the copy of ChineseLights into a local array before iterating it serves no purpose, so the loop can iterate the field directly. I will not touch other callers of Character or Skateboard. Those fields keep the same type and meaning, though any code that reads them during spawning is probably worth a quick look.

A test should pin down the spawn outcomes for each branch, though in a Unity scene it is probably a play-mode check. For a random selection, the name of Character or Skateboard should equal the CurrentCharName or CurrentSkateName that gets recorded. For named picks, including "Al Cash Spree" and "Vault", the object should carry the prefab's name. In every branch, the spawned object should be a child of the player with a local position of zero. A name that matches nothing should leave the field as it was.